The loops over `spinButtons` in `SpinPanelLC` name each element `suktiPanel` in some places and `suktibtn` in others. Those names don't describe what the objects are, and they differ from one loop to the next. Anyone reading `StartSpin` or `StartSpinAnim` has to work out that every one of these refers to a spin button from the same collection. I'd like the loop variables to have one consistent name that says what they are, so the spin animation code is easier to follow and maintain. Nothing about how the panel behaves should change.

Right now `StartSpin` loops over `spinButtons` to activate each one, then hands off to the `StartSpinAnim` coroutine. The coroutine loops over the same collection several more times. The first pass resets each button's sprite to `betSprite`, cancels any running LeanTween, and resets its scale. The elimination pass deactivates the button whose name matches "W" plus a random entry from `tempList`. Another pass finds the lucky button, gives it `winSprite`, and runs a chained scale pulse. After a two-second wait, the last pass finds the lucky button again and passes it to `HighlightWonNumber`. Every one of these loops walks `spinButtons`, but the variable is called `suktiPanel` in most of them and `suktibtn` in the last one.

The trouble is only readability. The word "sukti" doesn't say anything I can match to these objects, and it's unclear what it refers to. "Panel" is also wrong: these are buttons, and the collection is literally called `spinButtons`. Having two different names for the same kind of element makes a reader wonder whether the last loop walks something else, which it doesn't. I want the element name to follow the collection name, so `spinButton` everywhere.

I'm choosing a plain rename of the local `foreach` variables and leaving the method structure alone. I could fold the two lucky-button loops into one, or pull the repeated name match into a helper, but either would change the shape of the coroutine, including where the two-second wait sits relative to the highlight. That is more than this task needs. The rename keeps the diff reviewable and keeps behaviour identical.

There is one thing to check carefully: the nested LeanTween `setOnComplete` lambdas capture the loop variable. In C# 5 and later, a `foreach` variable is scoped per iteration, so the closures keep capturing the right button after the rename. Renaming doesn't change capture semantics at all, provided I update every use inside the lambdas consistently; if I missed one, the compiler would catch it. I also have to make sure the new name doesn't shadow a field or local in scope. As far as I can tell `spinButton` doesn't collide with `spinButtons` or the method parameters, but I'll confirm the class has no field with that exact name. Each `foreach` has its own scope, so reusing the name across sequential loops is legal.

Nothing outside this class should need to change. These are locals, the collection name stays the same, and the public signatures of `StartSpin` and `HighlightWonNumber` are untouched. Serialized fields in the Unity inspector aren't affected either, since no field is renamed. String-based lookups like the `"W" + lucky` name matching use GameObject names, not variable names, so they are unaffected.

For verification, the important thing is that behaviour doesn't move. A play-mode check should confirm the same outcomes as before a spin. All buttons are activated and reset to `betSprite` at scale one. Non-lucky buttons get deactivated one by one from `tempList`. The lucky button shows `winSprite` and pulses between scale 1.1 and 1. After the wait, `HighlightWonNumber` receives that same GameObject along with `lucky`, `totalWin` and `psv`. Beyond that, a clean compile with no new warnings is the main guarantee for a rename like this.